The static holder for the shared settings and converter instances lives in a namespace called `bc`. The name is cryptic and does not match the rest of the application, whose forms and registration dialog already sit under `App.Forms` and `App.Registration`. Every access reads `bc.AppCore.AppSettings` or `bc.AppCore.AppInfo`, which tells a reader nothing about where these come from. The holder should live under the application's `App` namespace. Every caller, including the tests, should reach the same shared objects through that name, and the conversion runner, cancellation, logging and exit codes should behave exactly as they do now.

This class sits in the `Converters` namespace. It clears and re-parses the input files through `bc.AppCore.AppSettings.ParseArguments`. If neither conflict policy is `askType` and both inputs and an output path are present, it fills `bc.AppCore.AppInfo.Tables` and starts a `BackgroundWorker`. The worker's DoWork loops over the tables, stops early on `Cancelled`, and calls `CheckSourceExists`, `ConvertAll` and `CloseSource`. Its ProgressChanged handler maps each `ProgressKind` to a log method and reports failures through `conversionDidFail` with codes 30, 40, 50 and 60. RunWorkerCompleted logs either cancellation or completion, reports 100 through `conversionProgress`, resets `Cancelled` and timestamps the log. `CancelConversion` only sets `Cancelled` to true. All of this reaches the shared state through the `bc` namespace.

Nothing here is broken in behaviour; the need is naming. `AppCore` is declared inside `namespace bc`, and that two-letter name stands apart from `App.Forms` and `App.Registration`, which the UI already uses. I want the declaration to move to `namespace App`, so that `App.AppCore.AppSettings` and `App.AppCore.AppInfo` are the single spelling everywhere. The bootstrap initializer assigns `CsvToXlsSettings` and `CsvToXlsWorker` into these fields, and it must use the new spelling too.

I could leave `bc` in place and add an alias at the top of each file, or import the namespace and write a bare `AppCore.`. An alias keeps the cryptic name alive and scatters it across files. A bare `AppCore.` would shorten things, but it changes every call site's form and hides where the static comes from. I'll keep the fully qualified form and swap only the namespace segment. That keeps the edit mechanical: each reference changes by one token, so logic changes cannot slip in unnoticed. The key-handling block in this file keeps its conditions exactly as they are; only the qualifier changes.

Name resolution is the real edge case. Inside `App.Forms` and `App.Registration`, `App.AppCore` should resolve through the enclosing `App` namespace. But if any type or member called `App` is visible from a call site, it would shadow the namespace and break compilation or bind to the wrong thing. That could be an application class, a property on a form, or something inside `Converters`, `Conversion` or `Dbf`. That needs a look across the project. If shadowing turns up, a `global::` qualifier at that site is the fix. I also need to search for string references to "bc.AppCore", such as reflection or configuration, that the compiler would not catch.

The other files follow the same pattern. The conversion base class uses it for the delimiter mapping (PIPE, TAB or literal), output path resolution, `PendingText`, `SeparateFiles` and the overwrite policy. The registration dialog, the text viewer's encoding lookup, the logo lookup in the main form, the DBF field-name rules (`UpperNames`, and the 10 versus 31 length limit for type 6) and the test project all change as well. Some further files probably do too, and a project-wide search for `bc.` qualifiers should turn up anything left.

For tests, the existing settings test currently reads `bc.AppCore.AppSettings`. It parses an `@`-prefixed ini file and asserts the file type and delimiter, and it should pass unchanged once it uses the new name. It confirms that bootstrap populated the relocated holder. I'd also like a test that runs the initializer and checks that `App.AppCore.AppSettings` and `App.AppCore.AppInfo` are non-null and of the CSV-to-XLS types. For this runner class, a check that `CancelConversion` sets `App.AppCore.AppInfo.Cancelled` would cover the one path here that touches shared state without running a full conversion.